The enums for alert levels and error kinds carry unclear alias names (bsg, bsh, bvx) that duplicate Client, Server and Timeout. Callers that use them are hard to read. All code should use the descriptive names, and every name that remains should be one a reader can understand.

AlertLevel defines bsg and bsh as copies of Client and Server. ErrorKind defines bvx as a copy of Timeout. Callers still compare against the aliases: SocketHelpers checks errorDetail.Kind against bvx, HandshakeState.Create and TlsSocket test for bsg, and the handshake state constructors and ClientHelloStep pass bsg or bsh. A reader has to look up the enum to learn that bsg means Client. I plan to remove these three aliases and point every use at Client, Server or Timeout, and to fix the comments that name them, including the Timeout comment that says SocketHelpers reads it as bvx. Other files make the same kind of rename for ProtocolVersion and HandshakeType members. Any other uses of these aliases across the project still need a look so that everything compiles.

The uhg alias in AlertDescription3 looks like the same problem, but I am keeping it. Removing it would change the name that Enum.ToString gives for other values, and that changes any output that depends on those names. I will add a comment there so nobody removes it later. AlertLevel already gives some values more than one name, so I still need to check whether anything depends on the ToString names of AlertLevel or ErrorKind.

Tests should pin down four things. SocketHelpers still treats an ErrorDetail with the Timeout kind as a timeout. HandshakeState.Create with Client returns ClientHandshakeState2, and any other role returns ServerHandshakeState. The two state constructors record the Client and Server roles. ToString output for AlertDescription3 values stays the same.